The infostore internals are full of casts that do nothing: boxing to object, re-casting an interface to itself, and double narrowing before an implicit widen. They clutter the code and make it look as if conversions happen where none do. Remove these redundant casts in this file, matching the same cleanup in neighbouring classes, without changing what any call resolves to or returns.

The indexer getter and remove(int index) both cast m_items[index] to object, but the result is already stored or returned as object, so the cast adds nothing. In the batch method, cacheController is typed as ICacheController and is then cast to IBatch only to call batch(true). Dropping that cast only compiles if ICacheController exposes batch itself, probably by extending IBatch. The compiler will confirm that, and it also decides whether any other callers of batch can lose the same cast. In ToString, the month and day pass through (short) and then (int). Since short widens to int implicitly, the outer cast is noise. I keep the (short) so the DateTime constructor gets the same values and the same overload as before, and StartYear and EndYear stay as they are.

Any narrowing that still matters stays, because this is a pure readability pass. The main edge case is overload resolution: removing a cast must not switch which method or constructor is picked. A simple regression test is enough to pin behaviour down. It should check that ToString gives the same date range string for known fields and that remove returns the item and shrinks the list.